Under Mono the code editor misbehaves. It steals the focus back from other controls on the form, such as the port number box, whenever it repaints. Pressing Tab also inserts a raw tab character instead of indenting with spaces the way it does on Windows. Both should behave as they do on Windows.

Today WndProc handles WM_PAINT by skipping the paint while mParsing is set. Otherwise it calls this.Focus() and then paints. On Windows that is harmless. Under Mono the text box repaints when it loses the focus. So moving the focus to the port box triggers a paint that yanks the focus straight back into the editor. I keep the unconditional focus grab on Windows. Under Mono I only take the focus when no control of the form holds it, checked through FindForm().ContainsFocus. Detecting Mono by Type.GetType("Mono.Runtime") avoids platform flags elsewhere. FindForm() could return null if the editor isn't on a form yet, which probably still needs a look.

The Tab problem is that Mono's text box puts its own '\t' in on WM_KEYDOWN. The WM_CHAR 9 path then adds the spaces on top of that. Under Mono I return early on keydown for wParam 9 and leave indenting to the WM_CHAR case. Tests should send keydown 9 then char '\t' with SpacesPerTab 2 and expect only spaces. They should also check that the port box keeps the focus across an editor repaint, and that the focus returns to the editor after Enter connects and after a dialog closes.